The "SetHangarMode" case in the mission command handler stores its two values in locals named `response` and `response2`. The names say nothing about what they hold, so the case is hard to read. It should use descriptive names and keep exactly the same behaviour.

This case reads the "itemGroup" parameter and looks it up in `mission.missionItemGroups`. It parses the "hangarLaunchMode" parameter into a `HangarLaunchMode` with a case-insensitive `Enum.Parse`, then calls `setHangarMode` on the group. The logic is fine. The locals `response` and `response2` read as if copied from some other case, and they hide that one is a mission item group and the other is a launch mode. I rename them to `group` and `launchMode`. The lookup, the parse and the call stay as they are.

The names are scoped to the case's own braces, so they probably can't clash with locals in other cases, though I'll confirm it compiles. I'm not tightening error handling here. A missing group key or an unparsable mode still throws the same way it does now, which keeps the change purely cosmetic. No new test is needed. Any existing test that runs SetHangarMode with a mixed-case mode string should still pass unchanged.